The collection base class has two ways to sort by a member and direction: `Ordenacao` and `Sort`. Each keeps its own state, and `Ordenacao` writes an extra ordering field that serves no purpose. Both calls should always give the same ordering, so the duplication and the dead state should go.

Today `Ordenacao(member, tipoOrdenacao)` stores `member` and the direction in `this.member` and `direction`, and also copies the direction into `gTipoOrdenacao`. It then calls `InnerList.Sort(this)`, which uses the class's own `IComparer`. As far as I can tell, `gTipoOrdenacao` is only ever written here. I want `Ordenacao` to simply delegate to `Sort(member, tipoOrdenacao)` so there is one sorting path. I expect `Sort` already sets `member` and `direction` and sorts `InnerList` the same way, but I need to confirm that before relying on it.

With the delegation in place, `gTipoOrdenacao` has no remaining purpose, so I drop it. First I have to search the class and any subclasses to be sure nothing reads it. The field was not marked `[NonSerialized]`, so removing it changes the serialized shape of the class. Any persisted instances deserve a look.

A test should check that `Ordenacao` and `Sort` produce the same order for both directions, and that `member` and `direction` end up set afterwards.